When I zoom a condition node, its diamond and shadow keep their old outline, the connection handle stays off-centre, and a link leaves the diamond at the wrong spot. Links also leave a diamond at the wrong point whenever they do not cross an edge at its midpoint. Zoomed start, activity and condition nodes should keep their dots at their centres, and every link should meet the diamond that is actually drawn.

Right now the condition node's resize only sets the Width and Height of sNode and sNodeShadow and re-centres the label. It never recomputes the polygons' Points, so after a zoom the diamond is still drawn at its old corners. sNodeCenter also keeps its old Canvas position. I'll rebuild both polygons' four corners from the new Width and Height, re-centre the handle, and cap the label's MaxWidth at the new width. Scaling with a transform instead would leave Points stale, and the cross-point calculation reads Points. The start and activity nodes probably need the same look so their dots follow their centres.

In Utility.GetLozengeCrossPoint, r / d2 is the parameter measured from pt1, but the point is interpolated from pt2. That is only correct when the parameter is 0.5, which is why the existing test's midpoint case (30, 17.5) passes. I'll anchor the interpolation at pt1 and add an off-midpoint case: towards (0, 20) it should give (18, 24.5). The designer test should zoom three nodes by 1.5, drag links from their new centres, and check the StartNode of each new line. It should also check that the last arrow's StartPoint equals the cross point on the rebuilt diamond.